In the restore/import path of the Hyper-V API, the local that holds the escaped VHD directory is named just `v`. It is used four times inside a long, dense PowerShell script string. This makes the script-building code hard to read and review: a reader has to look back to see that `v` is already escaped and is the VHD folder, not some other path. Please give it a descriptive name so the intent is clear at each use. The generated PowerShell script and the behaviour of the restore must not change at all.

Right now the restore path calls HyperVManager.Escape(vhdDir) once and stores the result in `v`. It then splices `v` into the script in four places. Two are in the foreach loop, where Get-VHD resolves each file under the VHD folder and Set-VHD repoints a differencing disk's ParentPath to the same folder. The other two are the Import-VM -VhdSourcePath and -VhdDestinationPath arguments. Other escaped paths, such as vmDir, snapDir and Context.NewVMName, are escaped inline at the point of use. So `v` is the only cached one, and its single-letter name says nothing about its being escaped or about what it points to. That matters when checking that every value dropped into quoted PowerShell has gone through Escape.

I'll rename it to escapedVhdDir. That name states both facts a reviewer needs. I could instead inline HyperVManager.Escape(vhdDir) at every use, as the other paths do. But that repeats the call four times and makes the already long concatenations even longer. Keeping one cached value, with a clear name, is the smaller and more readable step. I'm not touching the script text, the Distinct() over the file names, the Context.IsImport branch, or the Set-VM option building.

This is a pure rename inside one method, so nothing else needs to change, as long as no other `v` in that scope shadows it or is affected. I'll check that every occurrence is replaced, so no stale reference fails to compile. A useful test builds the script for a VHD directory that contains a single quote. It should confirm that the output string is byte-for-byte the same as before, with the escaped directory showing up in all four spots.